Clicking a grid row to open the permutated amino acid dialog crashes when that row's amino acid cell is an empty string. The dialog should still open for such rows, simply with no amino acid excluded, rather than the application throwing an exception.

Right now the click handler takes the value of Cells[1] in the clicked row of dgGrid, converts it to a string and indexes [0] to set frmPermutatedAminoAcid.ExceptAminoAcid. If that cell holds an empty string, indexing the first character throws an IndexOutOfRangeException, and the dialog never appears. I want to keep the string in a local, check that its Length is greater than zero, and only then assign the first character. When it is empty, ExceptAminoAcid keeps whatever default the dialog gives it, which probably means nothing is excluded; I should confirm that default is reasonable.

This guard does not handle a null cell Value, because ToString() on null still throws. That is a separate case and I am leaving it out here. PermutatedAminoAcid, flagDisableAll and ShowDialog stay as they are. A test should click a row whose amino acid cell is empty and check that the dialog opens without an exception. A second test should click a normal row and check that ExceptAminoAcid still gets that row's first character.